The grid option getters in the core (ApplyDefaultFormats, DisplaySymbols, OptimumCellWidthHeight, RepeatMembers, RepeatTitles, DisplayScalingUnitsInHeader) take their keys from a class outside the core's own serialization code. We want to set up a session and open a query over a CSV file from tests that use only the core and the controls, so these getters should depend only on the core's serialization keys. The values they return for an existing grid must not change.

Each of the six bool properties returns GetCustomGridPropertyValue with a key taken from CrCustomGridProperties, such as SI_GRID_APPLY_DEFAULT_FORMATS or SI_GRID_REPEAT_TITLES. That ties this core type to CrCustomGridProperties. It is probably the one thing that stops the core from building or running in a test host that sets up a CrSession and opens a query on its own. The core already has CrInteropSerializing in its serializing namespace, and the new test sessions already override GetNewInteropSerializing. So the matching name-id constants, cNAME_ID_GRID_*, are the natural place for these keys.

I am only changing where each key comes from. The lookup through GetCustomGridPropertyValue stays as it is. The main risk is that each cNAME_ID_GRID_* constant must carry the same string as the SI_GRID_* constant it replaces. If one differs, grids that were saved earlier would read default values for that option without any error. I still need to check each of the six pairs one by one. I also need to look for other uses of CrCustomGridProperties in the core, because this file may not be the only one.

A test should create a session like the new test hosts do, set known values for each of the six custom grid properties under the old key strings, and check that every getter returns them. That fixes the key equality, so a later rename of a constant cannot quietly change what the getters read.